Across the Ebx type classes, attribute arguments carry needless casts like `(int)1`, `(ushort)3` or `(ushort)0x31+0`. They add noise, and the different cast types make the definitions look inconsistent. Attribute arguments should be written as plain literals, with the same meaning as before.

In this camera class, the `FieldIndex` attributes on `EnablePhysicalCamera`, `Lens` and `Body` are written as `(int)1`, `(int)3` and `(int)2`. Elsewhere the same attribute gets `(ushort)` casts, and `EbxFieldMeta`, `EbxClassMeta` and `Hash` arguments carry `(ushort)`, `(int)` or `(UInt32)` casts too. A plain integer literal already converts to the attribute's parameter type, as long as the value fits, so these casts do nothing and only make the files uneven. I'll remove the redundant casts in every class with the same pattern, not just this one, so the Ebx definitions read the same way throughout.

I only remove casts that are truly redundant. Some casts pick the type, like `(ushort)EbxFieldType.Array` and `(EbxFieldType)41`, which turn enums and ints into each other, and those stay. The existing `FieldIndex(-2)` shows the parameter accepts negative values, so it is probably signed; I'll still check that each remaining literal fits its parameter. To test, build the project, then read the attributes back by reflection and check that field indices, hashes and field metadata are the same as before.